The authentication service interface spells its async return types with the fully qualified System.Threading.Tasks.Task name, which is noisy and doesn't match the rest of the domain code. The signatures should use the plain Task name, with no change to the contract.

The interface declares AdicionarTentativaLoginAsync, LoginAsync, SolicitarRecuperacaoSenhaAsync and BuscarRecuperacaoSenhaAsync with System.Threading.Tasks.Task and Task<string> written out in full. Meanwhile the handlers already use plain Task. The long form is probably there because a name was once ambiguous, perhaps a domain type called Task. Before shortening it I need to confirm that Task resolves to System.Threading.Tasks inside this namespace, through a using directive or implicit global usings, and that no domain type of that name shadows it. If one does, the fully qualified form has to stay, or I need an alias.

This is purely cosmetic. The method names, parameters, return types and defaults stay identical, so implementations and callers need no edits. No new behavioural test is needed. The check is that the solution still builds and the existing login and password-recovery tests still pass. I'm doing this alongside similar tidy-ups in the handlers.